In FogOfWarManager, the method that reveals fog around a world position stores a value named `worldPos`. After the first step that value is no longer a world position, so the name is misleading. Rename it so the code says what the value is, with behaviour left exactly as it is.

Right now the reveal method converts `worldPosition` into the transform's local space with `InverseTransformPoint`. It then subtracts `meshMin` and scales x and y by `uvRatioW` and `uvRatioH`. The comment says this is the same mapping FixUVs uses, and the result goes into `UVToTexel`. So by the time it is used, the local is a UV coordinate, yet it is called `worldPos`. That name sits right next to the `worldPosition` parameter, which makes it easy to confuse the two and to slip actual world coordinates into `UVToTexel` in a later edit.

I'll rename the local to `uv` in every place it appears and change nothing else. The arithmetic, the `FillCircle` call and the radius calculation stay as they are. The variable is local to this method, so no other file needs to change. Because the behaviour does not change, the existing reveal behaviour, where the circle is centred on the texel under the given world point, should still hold and is the thing a test would check.